When a settings style is applied to an annotation without copying media (for example, placing a callout on a treatment that is shown again), the media fill is dropped. The callout then has no brush and shows nothing. The wanted behaviour is that the annotation keeps its own media fill, so the callout still magnifies the page under it.

Today CopyTo runs the base copy and then, when doNotCopyMedia is set and the source fill is a MediaBrush, sets the destination's Fill to null. The aim was to keep the settings' media out of the destination, but this also removes any media fill the destination already had. A callout created on a drawing that was read back from a saved treatment probably starts with a MediaBrush pointing at that drawing's media. After the copy it has no fill, so there is nothing to magnify. Nulling the fill is too blunt.

Before the base copy overwrites the destination, I'll read the Media of its existing MediaBrush, if it is a FilledStyle with one. Afterwards I'll set Fill to the source brush cloned with that media, honouring deepCopy. This keeps the source brush's settings but not its media. If the destination had no media brush, the media is null, which matches the old "no reference" intent. The doc comment needs updating. A test should show a treatment again, add a callout, apply CalloutSettings with doNotCopyMedia, and assert that the callout's fill media is the same object as the drawing's media.